In the TrawertynAL400 gate pattern code, the slat-placement loops are hard to read. The running slat Y position, the 0/1 gap multiplier and the starting-parity flag go by opaque names like num5, num6, val1, num8, bl2, colorWsp and parzystoscU, and each file names the same ideas differently. In one place the box Y position also goes through a temporary and is assigned three times. I want these loops to use clear, consistent Polish names across all the TrawertynAL400 files so the alternating 200/220 spacing logic is easy to follow. Geometry must not change.

Right now the left-side and right-side slat loops in this file keep the current slat's bottom-edge Y in a variable called num5. The per-slat multiplier that decides whether the rozstaw gap is added lives in num6. The parity flag that is 1 when ilPret is even is val1. The comment above the left loop already describes the scheme in words: slats pair up, and every other slat adds the gap. But the code it refers to reads as arithmetic on meaningless numbers. Other files in the same namespace run the identical loop under yet other names: bl2, colorWsp with startColorIndex, and parzystoscTrawertyn with parzystoscU. One of those files already calls the running position yPret.

The main need is naming. I'll settle on three names used everywhere. yPret is the running Y, matching what one sibling file already uses. mnoznikOdstepu is the 0/1 gap multiplier, because it really is a multiplier on rozstaw and not a colour or parity in itself. parzystoscStartowa is the starting parity derived from ilPret. colorWsp in particular is misleading, since nothing about colour is involved. Comments that mention the old names need to be updated too, such as the sibling comment about the top plank getting colorWsp 0, so that they stay accurate.

I could factor the shared loop into a helper instead, because five places compute the same sequence. But the loops differ in their base Y expressions. One uses DRamyDol, another Hn and Hd, another Dkt and the cut-off height. They also differ in which profile type they build and in the surrounding branches. A rename is the low-risk step that keeps behaviour identical. A shared helper can come later, once the names make the common shape obvious.

In the box-placement block, num8 is assigned in each branch and copied into ySkrzynki. Then, after the if/else, ySkrzynki is set to num8 again. The temporary adds nothing. Assigning ySkrzynki directly in each branch and dropping the trailing copy gives the same value on both paths. The H <= 1600 branch yields PktWstaw.Y + odsunYGora + DRamy. The taller branch subtracts odsunYDol, DRamy, o1, 8 * rozstaw, 9 * szerProfilWyp and the box height. The initial 0.0 on ySkrzynki is always overwritten, so removing num8 leaves the result unchanged.

On edge cases, the arithmetic has to stay exactly as it is. That means the j == 0 base expression, the subtraction of rozstaw * mnoznikOdstepu + szerProfilWyp on later slats, and the parity test j % 2 != parzystoscStartowa. Odd and even ilPret must still produce the same pairing. The right-side loop must stay guarded by ilPretNiestandardowych == 0 as before. I'm not touching that condition, even though it differs from the left side. I also need to make sure the new local names don't collide with anything else in the enclosing method scopes. Both loops declare yPret and parzystoscStartowa in separate blocks, which is probably fine, but it still needs a compile check.

For testing, a good check generates gates for a few ilPret values, covering both odd and even counts and heights on each side of 1600. It should then compare every KsztaltownikPoziomy YDolnejKrawedzi and the box Y against the values produced before the rename. Any difference would indicate an accidental edit to the arithmetic rather than to a name.